Pressing Apply in the parameter view with nothing edited closes the view. Apply should leave the view open whether or not anything changed. Also, answering Cancel in the connected save prompt on OK still requests the download sequence. Cancel should download nothing and keep the view open.

SaveChanges sends Apply, OK and close through the pages' edit state. Its default branch handles clean or unknown states. It sets blnDontSave and calls objSvItems.CloseActivex no matter who called it, so an untouched Apply shuts the view. The DIRTY and MBPDUERR branches already treat Apply differently. Adding the same caller check to the default branch, rather than checking the edit state earlier, fits how the other branches work. In ConditionalClose, the connected prompt's else branch runs for any answer that isn't Yes, Cancel included. So Cancel gets handled like No and requests the sequence. Skipping that branch when the answer is Cancel fixes it. The doc comments on both methods need updating to match.

The test should check three things. An untouched Apply makes no Parameterize_DownLoad call and leaves the view open. Releasing the view afterward shows no dialog. OK followed by Cancel in the YesNoCancel prompt leaves FilterTime at its old device value, and the view does not close.